Two bugs need fixing in PlayerData. When the player's gender and skin preferences are applied, the helmet skin never gets the matching model type and skin colour, so it can mismatch the character. Separately, Consumelive marks a life request as pending even when no lives remain, and that pending state then never clears.

In the preferences setup, the armor skin gets its modelType from isMale and its skinColor from skinId. The next pair of assignments writes to shieldSkin again, even though the comment below says the shield model is set from the armor model. So helmetSkin is never updated, which looks like a copy slip. Those two lines should target helmetSkin instead. The shield keeps being derived from armor, as the comment says.

In Consumelive, isLiveRequestSended is set to true before the availableLives + additionalLives > 0 check. When both are zero, no request goes out and nothing resets the flag, so anything gated on it probably stays blocked. I'll move the assignment inside the branch so the flag is set only when a request is actually sent, and update the doc comment to match. The request callback probably clears the flag, but that still needs checking. A test should confirm two things: the flag stays false with zero lives, and it becomes true when at least one life is available.